The debug tools' forced world rotation finishes by dispatching the two rotation-finished events with their values passed as loose extra arguments. That no longer fits how the event manager now hands listeners a single argument. The debug rotation must still finish and deliver the same values.

Today FinishRotation waits half a second. It then dispatches RotationEvent.FINISH_WORLD_ROTATION with direction and 1, and FINISHED_WORLD_ROTATION with direction, 0.5f and 1, each value as its own trailing argument. Listeners now appear to receive one argument through OnEvent(Enum, object argument). So the loose arguments have to be gathered into one value that the listeners can unpack. BossWorldRotatingState and other callers, such as TriggerSpeechBubble and RenderSolution, are being moved to the same form.

I'll wrap each set in an object array, keeping the order and the boxed types (Direction, int 1, float 0.5f). That way the rotation listeners read the same positions as before, and the debug path matches the boss path exactly. A typed data class, like the ones used for zoom and shake, would be cleaner. But it would mean rewriting every rotation listener, so I'm leaving that out here. The rotation listeners probably index into the array and should still get a look. A test should dispatch a rotation event with such an array and check that a listening listener receives that one array, once, with its elements unchanged.